The PvP observer dialog has slots for each team's generals: team A on the upper left and team B on the upper right, with a grid per team member and up to three general portraits in each. None of these slots are wired up. Their portraits, frames, HP bars and skill-cooldown fills are never reached, and clicking a general does nothing. Observers need to see and select each side's generals. Each slot should also stay hidden until a real general fills it. Separately, the scene-position notice sent when leaving should use the stage framework's PVP scene type.

Right now the observer dialog binds its top-center and bottom-left sections, among others, but nothing touches `m_tTeamInfo`. The per-team arrays (`Trans_Root`, `Grid`, `Toggle`, `ButtonEx`, `Sprite_Pot`, `Pot_Frame`, `ProgressBar_HP`, `FilledSprite_SkillTime`) stay unset. Any later code that fills those slots, such as `UpdateTeamInfoSetting`, has nothing to work on, and the general buttons never reach `OnClickGeneral`.

I'll add a binding routine for the team info. It follows the hierarchy the prefab names imply. Team index 0 resolves under `m_tTopLeft.Trans_TopLeftRoot` and index 1 under `m_tTopRight.Trans_TopRightRoot`. Under each root sit "Team1", "Team2" and so on, each with a "Grid". Under each grid sit "Pot1" to "Pot3". Each Pot object carries both the toggle and the `UIButtonEx`. Its children are "Pot_General", "Pot_Frame", "ProgressBar_HP" and "FilledSprite (GaugeBlackBack)". I considered searching recursively from the section root once per widget. Walking level by level instead mirrors how the other `_BindUIControls` methods use `BindControl`, and it keeps same-named children in different pots apart. The loops run to `TEAM_MAX`, `TEAM_MEMBER_MAX` and `TEAM_POT_MAX`.

There are a few edge cases. `m_tTeamInfo` and its 1D and 2D arrays must already be allocated with those sizes, and I still need to check where that happens. If a "PotN" child is missing, the toggle stays null and the next lookup under it throws. That is acceptable if the prefab always has three pots, but it is worth confirming. Every toggle's game object is deactivated at bind time, so an empty member slot never shows a stale portrait. The update routine has to turn the toggle back on once it finds the general. The new routine also has to be called from the dialog's main bind sequence next to `BottomLeft_BindUIControls`, or none of this takes effect.

The exit path sets `ScenePos` from `GlobalDef.SCENE_POS.SP_PVP`. I'm switching it to `(int)Teldetec.Framework.Stage.Scene.Type.PVP`. I need to verify that the integer matches what the server expects for the PvP scene.

A test should pin down several things. After binding, every pot toggle in both teams exists and is inactive. Team 0 resolves under the top-left root and team 1 under the top-right root. Clicking any pot button invokes `OnClickGeneral`. Leaving observation sends `GS_MOVE_SCENE_POS_NFY` with the PVP scene value.